The glyph icon button throws when it paints before a glyph has been assigned, such as when it is rendered to a bitmap right after construction. It should paint cleanly without a glyph. It should also stop leaking GDI objects on every paint and every fore colour change.

Right now OnPaint calls DrawCenteredText unconditionally after base painting, and DrawCenteredText builds a path from Glyph. With Glyph still null that fails, so a fresh settings button blows up as soon as it paints. The simplest fix is to skip the glyph drawing when Glyph is null and let the base background paint alone. I prefer that over a placeholder glyph, because an empty button is the honest state. Each paint also allocates a Matrix and a GraphicsPath that are never disposed. The ForeColorChanged handler replaces _brush without disposing the old one, and nothing disposes _brush when the control goes away.

I will dispose the old brush before creating the new one. I will dispose the matrix once the path has been transformed, and the path after FillPath. I will override Dispose(bool) to release _brush when disposing is true, and then call base. Disposing _brush in the handler assumes it is always non-null at that point, which holds if the field is initialised up front; I will check that. A test should construct the button with no glyph, give it a size, and call DrawToBitmap without an exception.